O-ring grooves come out in the wrong place and the wrong shape. The cut is drawn as a rectangle starting at the groove's "radius" away from the cavity axis, with the width along the axis and the depth going outward. That stored radius is really the groove's corner radius, so a real groove ends up as a thin ring hugging the axis.

A groove should be a face groove. It sits in the cavity's face, and its outer edge is at the groove's outer diameter (CircleDia0). It runs its width inward from that edge and its depth down the axis. The class documentation should describe the attributes the same way.

Right now OringGroove builds its profile in the plane through the cavity axis. It converts dGrooveRadius into internal units and uses it as the radial offset of the rectangle. The corners are P(0, dRadius), P(dW, dRadius), P(dW, dRadius + dD) and P(0, dRadius + dD). The first coordinate of P runs along the axis and the second is radial. So the width runs along the axis and the depth runs outward from a radius of dGrooveRadius. In the EditCavityTests case, the groove radius is 0.2 mm. The profile begins 0.2 mm off the axis and 2.4 mm down it, which is nonsense for a groove cut into a face. The cause is that Free2 holds the groove's corner radius, not its position. The position has to come from the outer diameter, which we already have as strDia.

I'll anchor the rectangle on the outer radius instead: dOuter is Val(strDia) converted to internal units and halved. The rectangle spans radially from dOuter − dW to dOuter and axially from 0 to dD. That gives a face groove whose width is measured inward from the outer diameter and whose depth is its length down the axis. I could have kept dGrooveRadius as the inner edge and added the width outward. But that value is a corner radius, and CircleDia0 is the outer diameter, so anchoring on the outer edge matches the data. The axis line, the choice of radial direction and the loop that draws the four sides stay as they are. The class summary also needs rewriting: CircleDia0 becomes the groove's outer diameter, and Free2 becomes the corner radius.

On edge cases: Val returns 0 for an empty or non-numeric strDia. Then dOuter − dW goes negative and the profile crosses the axis, which the revolve cut will probably reject. I should check whether callers always fill strDia. A width larger than the outer radius fails the same way. dGrooveRadius probably ends up unused for the geometry, but it is still written to Free2 as an attribute.

The test for moving cavity P pins the new geometry. P's centre is (41.5, 0, 14.1) mm and the outer diameter is 12.9 mm, so the outer radius is 6.45 mm. The fourth sketch point should then sit at 6.45 − 2.4 = 4.05 mm off the axis and 1.4 mm down it, which is (0.04555, −0.0014, 0.0141) in metres. That catches both the radial anchor and the swap of width and depth between the two directions.